Several UI job test classes each carry their own copy of a helper that loads a view model the way navigation does, and some compute "the page the user currently sees" inline in their own way. The copies drift: one version ignores modal pages. These helpers should be shared from the Forms test fixture so every test asks the same question the same way.

Right now this test class defines a private static Load<T> that resolves IMvxViewModelLoader and loads a view model from a parameterless MvxViewModelRequest. SettingsJobTests has an identical copy. In the clear-cache test, this class also works out the shown page inline: if MainPage is a NavigationPage it takes CurrentPage, otherwise MainPage itself. The batch test does it better through a private Shown() helper that first checks the top of the modal stack. So the same idea exists with two different meanings, and the inline one would report the wrong page if a modal were open.

I'll put a static Load<T> and a ShownPage property on FormsFixture, with ShownPage using the modal-aware logic, and drop the local copies. A using static import keeps the existing Load<T>() calls unchanged. ShownPage is an instance member because it needs the fixture's Application. The SuppliersViewModel assertion should still pass with no modal open, since the top page falls back to MainPage. The batch test should keep checking NewBatchPage while the modal is open and the cart page once it closes.